The resolver host only knows how to resolve Gradle projects. Projects that use Garvirio are not picked up, so a scan of a repository that contains them produces no dependency results for those projects. Garvirio support should be available in the host alongside Gradle, so scans cover both ecosystems without extra setup by the user.

Today `Host.PluginModules()` returns only a `GradleRegistrarModule`. `BuildContainer` registers the shared infrastructure: the user context provider, the operating system provider and `DependencyResolutionService`. It then loops over the plugin modules and registers each one. Because Garvirio's registrar module is never in that array, none of its resolvers get into the Autofac container. The fix is to add `GarvirioRegistrarModule` next to the Gradle module and import its namespace. That follows the existing plugin pattern and keeps the loop in `BuildContainer` unchanged, rather than wiring Garvirio types in by hand.

The Garvirio module probably depends on JSON parsing and on finding configuration files, through `IJsonFileParser` and `IConfigurationFileProvider` from `PackageManagersDomain.Services`. I register those at host level, next to the other shared services, and not inside the Garvirio module, so other plugins can reuse them. I still need to check that the Gradle and Garvirio modules do not register these interfaces themselves, or a later registration would quietly replace mine. A test should build the container with both modules and resolve the Garvirio resolver, plus `IJsonFileParser` and `IConfigurationFileProvider`. It should also assert that the Gradle components still resolve.